The live-match view model has fallen out of step with the shared APIs it relies on. The loading-started and loading-done notifications and the live-data proxy call have new signatures, so the file no longer fits them. On top of that, a forced refresh of a live match is not passed through to the proxy, so it may serve stale data. The collapsed scoreboard also shows the "my bet" text instead of a scoreboard label. The view model should build against the current APIs, honour forced refreshes, and show a proper scoreboard caption.

Right now the live view model calls OnEventDataLoadingStarted() and OnEventDataLoadingDone() with no argument in three places: the main load method and the second loading routine further down call both, and the redirect to the multiplex page calls only OnEventDataLoadingDone(). Those hooks now take an argument, and the event view model needs the same update. I pass null everywhere, because none of these call sites has anything meaningful to hand over. I leave the guards alone: the IsLoadingData check that drops a request while a load is running, and the try/finally that resets the flag and signals done.

The live fetch goes through _sportApiClientProxy.GetLiveAsync(LiveId, x), which ignores forceRefresh. The event view model already passes forceRefresh into GetEventAsync, so a forced refresh there reaches the proxy. I think forceRefresh is already in scope in this load method, but I still need to confirm that. I'll pass it straight through as the third argument rather than add some local cache-busting logic, because the proxy is the layer that owns caching. The !isRefresh loading-bar argument stays as it is.

ScoreboardCollapsedLabel returns SportMobileTranslationKeys.MyBet.Translate(). That is the wrong text for a scoreboard. I'll switch it to LiveScoreboardCollapsedLabel. I still need to check that this key exists in the translation enumeration and has values in each language. Otherwise users will see a raw key or an empty string.

A few usings are no longer needed: the portable messenger, the WebApi model enumerations and the model extensions. I'll drop them, but only after checking that nothing else in the file uses them, for example an extension method picked up implicitly. A test should check three things. A forced refresh calls GetLiveAsync with forceRefresh set to true. The loading-started and loading-done hooks fire exactly once per load, including when the load fails and when it redirects to the multiplex page. ScoreboardCollapsedLabel resolves the new key and not the "my bet" one.